The eSocial batch-sending code records batch status using its own status enum, separate from the one the data layer defines for the batch table. Two definitions of the same stored byte can drift apart. Batch status should come from the data layer's single definition.

Right now, after a batch is sent, the code stores the protocol and reception time and sets `_dbLote.Status` to `(byte)StatusEsocialLote.ENVIADO`. After a processing reply, if `retornoEventos.evento` is not null, it sets `(byte)StatusEsocialLote.PROCESSADO`. The data layer already has `EsocialMsgLoteStatus` with `Enviado = 1`, `Processado = 2` and `Descartado = 3`, which describes what the persisted column means. I'll switch both assignments to `EsocialMsgLoteStatus.Enviado` and `EsocialMsgLoteStatus.Processado` rather than keep the local enum and mirror it. The data layer owns the column, so its enum should be the reference. I still need to confirm that the old enum's numeric values match 1 and 2. Otherwise rows already saved would be read differently.

The data layer enum is also gaining a refused alias that shares `Processado`'s value. A batch with refused events therefore stores the same byte, and a name lookup on 2 may be ambiguous. Other uses of `StatusEsocialLote` need a look. A test should check three things: status is 1 after sending, 2 after a processing reply with events, and unchanged when `evento` is null because of the early return.